The map UI controller, along with other map and battlefield scripts, still imports namespaces it doesn't use, including HLOD terrain, ClientSystem UI, ModuleQueryAdapter and GameLogic. This ties the map code to modules it shouldn't depend on. The imports should be trimmed to what the code uses, with behaviour unchanged.

Right now MapUIController opens with using directives for GameEngine.Map.Terrain.HLOD, ClientSystem.UI, ModuleQueryAdapter and GameLogic. These are probably leftovers: the file already aliases UIUtility and CommonDefine explicitly, and nothing obvious in its surface leans on those four. Dead imports like these make the map layer look coupled to engine terrain, client UI and logic modules. That gets in the way of pulling those dependencies apart. Sibling map files carry the same kind of baggage, so I'm cleaning them in the same pass rather than one at a time.

The main risk is hidden use. A removed namespace could still supply an extension method, or a type the class names without qualification. IHLODEventExtensionReceiver, in the class declaration, still needs a look to confirm it resolves without the HLOD using. Dropping usings can also change which overload or same-named type wins, although a clash would usually surface as an ambiguity error. The check is a clean compile of the project with no new warnings, plus unchanged runtime behaviour of the map UI.